Cornucopia goods speeds arrive from the server at higher precision, but the client narrows them to float when storing them. The computed accumulation of goods then drifts from the server's figures over time. The client should keep each speed exactly as the server sends it.

In both places where the proxy reads `msg.goods_speed`, the first handler and the later refresh, each `info.speed` is cast with `(float)` before it goes into `speedDic`. The value field is stored without a cast. Since a cast is needed, `info.speed` is probably a double. The speeds are then multiplied by elapsed time to show how much of each good has built up. Over long intervals, the precision lost in that narrowing becomes a visible difference from what the server reports.

I could round or correct after each multiplication, but that only hides the loss. Instead I will keep the full value end to end. I drop the cast in both loops and change the value type of `speedDic` to match `info.speed`. That includes its declaration and `CornucopiaUtil.speedDic`, which receives this dictionary. Every consumer of those speeds in the util also needs a look, so that it doesn't narrow to float again in arithmetic or UI code.

A test should feed a speed that float cannot represent exactly and check two things. First, the stored value equals the server value. Second, the accumulated amount after a long elapsed time matches a double-precision calculation.